When the current player character has no skill attacks defined, the battle scene throws an index-out-of-range error. This happens every frame while the skill cooldown display updates, and again whenever the game checks whether the player can use a skill. Such characters should play normally, with the skill unusable and no cooldown shown. Separately, the list of character attributes queued for resource freeing is never emptied after it is processed, so entries pile up and get freed again on later passes. That should stop.

Two places index `playerUnitCharAttrib.charInfo.skillAttacks[0]` without checking the array. The first is the per-update code that computes `useSkillRamainTime` through `getRemainUseSkillTime`. The second is `canUsePlayerSkill` via `canPaySkillCost`. A character whose `skillAttacks` array is empty throws in both. I'll guard each with a `Length > 0` check rather than filtering such characters out upstream, since having no skill is a legitimate setup. For the cooldown, falling back to 0f is right: the existing `>0` test then yields -1, the same "no cooldown" value as an expired skill. For `canUsePlayerSkill`, I put the length check after the `playerUnit != null` test and before the cost check, so it returns false. The button enable logic earlier in that update block probably depends on this, so it should simply show the skill as disabled. I'm assuming `skillAttacks` itself is never null. That still needs a look if data can leave it unset.

In the freeing routine, the loop calls `freeRes()` on each entry of `charAttribToFree` but leaves the collection intact. I'll clear it after the loop so repeated calls don't free the same entries again. Tests should cover a character with an empty skill list during update and during the skill check, and calling the free routine twice.